When the stage falls back to the built-in area 1 artwork, the ground tiles come out blank. The background sprites load, but every one of the five ground slots ends up empty whenever the current area number is not 1. This is because the ground sprite names are matched against the area number instead of the atlas that was actually loaded. Ground sprites should always be picked from whichever ground atlas was loaded, so the fallback path shows a proper floor in any area.

There are two loading paths. The default path pulls the area 1 sprites from Resources: l_stg01_01, l_stg01_02, its mask, and Ground1Atlas. The other path pulls the sprites for `areaNo` from a bundle, including Ground{areaNo}Atlas. Later, the loop over the five ground slots builds names as f_stg{areaNo:D2}_{i+1:D2} and looks them up in `area.groundSprite` with `System.Array.Find`. If the default path ran while `areaNo` is something other than 1, which is probably what happens when the bundle is missing, the names asked for belong to a different area than the atlas in memory. Every lookup then misses, and each slot is left null, as the existing comment says.

The cleanest fix is to record which area's ground atlas was really loaded and use that number when building the names. I'll add a private `groundAreaNo` field, defaulting to 1. I set it to 1 in the Resources path and to `areaNo` in the bundle path, then use it in the `groundName` format. I'd rather not overwrite `areaNo` in the fallback. It has a private setter and is probably read elsewhere for the real stage identity, so changing it could affect logic beyond sprites.

The bundle path behaves exactly as before, because there `groundAreaNo` equals `areaNo`. A test should run the fallback loader with `areaNo` set to something like 3. It should check that all five `settings.groundSprites` entries are non-null and named f_stg01_01 through f_stg01_05. A second case should confirm the bundle path still resolves f_stg03_xx names from Ground3Atlas.